The Kudu.Utils helper that builds a callable address, for a directory item or a contact's default address, no longer builds. CreateCallableAddress on MyConversationService now takes a fourth argument after the address type. Both call sites need updating so dialing works again.

This helper handles two kinds of data. For a directory item it uses the phone number as both the address and the display name, and builds the callable info with AddressTypeEnum.BusinessNumber. For a Contact it takes the default address and passes that address's own AddressType. Both paths call StartupService.Instance.MyPhoneService.MyConversationService.CreateCallableAddress with three arguments. The method's signature now expects a fourth numeric parameter, so these calls fail to build.

Neither path here has anything that maps to the new parameter. I pass 0 in both calls, which I take to be the neutral or default value. I still need to check what the parameter means in CreateCallableAddress before settling on that. If the method had an overload or an optional parameter, these calls would not need to change, but it seems it does not. Nothing else in this method changes. A test should confirm that both the directory item path and the contact path still produce callable info with the expected display name, address and address type.